The example console program's command dispatcher stores the method-call arguments in a variable named just `a`. In a switch with many cases, each pulling several positional values from it, that name says nothing about what the array holds, so readers have to scroll back to find out. Since this is a sample meant to show developers how to call the client API, it should read clearly. Please give that array a descriptive name throughout the dispatcher. The behaviour of every call must stay exactly the same: same arguments, same padding, same exit codes.

The dispatcher builds one string array from the command line by skipping the first three arguments and appending six empty strings. Then it switches on `args[2]` to choose which client method to call. Every case reads positional values out of that array, from index 0 up to index 5 for `OpenArchivedReport`. The padding means the indexing never runs past the end when the user supplies fewer arguments than a call expects. Missing ones just arrive as empty strings.

The problem is only readability. The array is called `a`, and it appears more than fifty times in a block that is mostly long one-line cases. In expressions like `client.GetFileFromMiddleware(IPAddress.HostToNetworkOrder(short.Parse(a[0])), a[1], a[2], a[3])`, a reader cannot easily tell whether `a` is the raw `args` or something derived from it. That distinction matters here: `args[2]` is the call name, while index 0 of the derived array is the first argument to the call. Two arrays indexed side by side with similar small numbers invite misreading. The file is an example, so the most likely readers are people copying the pattern.

I'm renaming the variable to `callArgs`. That says it holds the arguments for the selected call and sets it apart from `args`. I considered `paddedArgs` and `methodArgs`. The padding is an implementation detail already visible where the array is built, and "call" matches the existing wording in the "Unknown call" error message. I'm not touching the construction expression. The `Skip(3)` offset and the six-element padding stay as they are, so every index still points to the same value.

One case needs care. `GetWebPortalPDF` decides between its three- and four-argument overloads by checking `args.Length > 6`, which looks at the original `args`, not the derived array. That condition has to keep using `args`. A careless search-and-replace that also rewrote it would test the padded array's length and pick the four-argument overload whenever any argument is given. Likewise `args[2]` in the switch header and in the error message must stay unchanged. Only the per-call argument reads change. The `job` flag, the `result` assignments, and the `return 2` for an unknown call are all left alone.

Nothing outside this method should need to change. The variable is local and is created just before the switch. Whether anything after the switch uses it still needs a quick check. If something does, it must be renamed the same way, or the file won't compile, which would surface the problem right away. No other file references a local like this.

For verification, the key property is that the rename changes nothing observable. The program should compile, and for each case the client method should get the same strings in the same positions as before. A useful check drives a few representative commands: one with two arguments, `OpenArchivedReport` with six, and `GetWebPortalPDF` with both three and four trailing arguments. For that last one, confirm that the overload choice still follows the total command-line length. An unknown call name should still print the error and return exit code 2.